This form in the BeldaLia namespace no longer builds against the current SOLRIFEN UI framework. Its toolbar setup, its text boxes (domain, username, password, computer name) and its service list grid still refer to enum members the framework no longer offers, such as the old load and close toolbar buttons and the old "both" edit mode. The form should compile again and behave as it does today. The toolbar offers a button that reloads the service list and a close button. The text fields stay editable in any edit state and use default validation. The service grid displays as before.

Right now the form puts two buttons on the toolbar in GetButtons, ToolButton.btnLoad and ToolButton.btnClose. The toolbar handler casts itemIndex to ToolButton and switches on those same two names. The load case calls RefreshServiceControl and the close case does nothing. The four text controls, mtbPasswordIm, txtUsernameIm, txtDomain and txtComputerName, are all set up the same way: DataType.StringType, ControlEditMode.Both and ValidType.Normal. The grid dgvSrvList uses eGridSupportStyle.GridAll and eSumRowStyle.AccordingGrid. None of these member names resolve against the framework any more, so the file fails to compile even though its logic is fine.

The other screens being moved to this framework use the newer vocabulary. They use ToolButton.Refresh and ToolButton.Close, DataType.String, and ControlEditMode values such as AnyEdit, NewEdit and NoEdit. They use ValidType.DefaultValidate or DateTimeValidate, and grid styles such as NotSupportGroupData. I'll follow the same mapping here. btnLoad becomes Refresh and btnClose becomes Close. StringType becomes String. Both becomes AnyEdit, because the old name meant editable when adding and when modifying. Normal validation becomes DefaultValidate. I'm renaming in place rather than adding aliases or a shim enum. The framework owns these types, and every other screen is being changed the same way, so a local workaround would only drift out of step.

The grid needs the most thought, because its old members have no obvious one-to-one match. GridAll probably meant full grid support. The nearest choice among the styles other screens use is NotSupportGroupData. That seems acceptable here: dgvSrvList is read-only, does not allow adding or deleting rows, and turns MultiSelect off, so group data is unlikely to matter. For the sum row I'll use AlwaysAtScreenBottom in place of AccordingGrid. Whether this grid shows a sum row at all still needs a look. If it does, the row's position may change a little, and I'd rather confirm that on screen than assume the two are the same.

The toolbar handling has to stay consistent across its two places. GetButtons and the switch in the handler must both use the new names. Otherwise the cast from itemIndex would land on a button that no case handles, and Refresh would silently stop reloading the services. The comment saying only the load button does any work stays true after the rename. The close case stays empty, and every button still returns true. Nothing else on the password box changes: IsPassword remains true, and DisplayOnly stays false on all four text controls.

Other files in this set drop their old using directives and move to the same renamed members, for example ContainerState and BusinessOrganization values. Those are handled in their own files. In this file I only need the member names to match, plus any using for the framework namespaces that the enums now live in, which I should check when I build. I'll also search the rest of this form for any leftover reference to the old names outside the hunks I'm touching. The cellClick handler on dgvSrvList, for instance, should be looked at.

A test should check several things. The form builds, and it shows exactly two toolbar buttons, Refresh and Close. Pressing Refresh calls RefreshServiceControl and repopulates dgvSrvList. Pressing Close causes no error. The domain, username, password and computer-name boxes accept input in both new and modify states, and the password box still masks its text. The service grid loads read-only with single selection, and clicking a cell still raises dgvSrvList_CellClick.